Existing child patterns are sometimes proposed again as new ones. The '#'-joined letter string built for a pattern depends on the order in which its letter rows come back, so equal patterns can produce different strings. The string should always follow letter rank order.

Right now this code walks the result of fromPatternRow.GetFromPatternLetterRows() in whatever order it returns and concatenates each LetterString with '#'. The result goes into sharp_separated_LetterString__created, which has to match the indexer's string exactly, or the later Contains check never finds an existing child. The comment even admits the order is just "the order GetFromPatternLetterRows returns them". Nothing here guarantees that order is rank order. If the rows come back in insertion order or some other order, the same letters can join differently on the two sides and the match fails.

I'll order the rows by Rank, the column that defines letter position, before joining. I won't try to rely on how the dataset returns related rows. The indexer side also builds its string in a loop over GetFromPatternLetterRows, so it needs the same OrderBy(r => r.Rank) or the two will still drift apart. I'll also update both comments. A test should insert letter rows out of rank order and check that the joined string follows rank and that Contains then finds the existing child.